When several rows in the source data share the same dimension value, only the last row's visit count is kept, so totals for that value come out too low. The visits from all rows with the same value should be summed, in both the main tally and the per-split tally.

Right now the loop reads each row's value and its visits through row.Field<int>(dataColumn), then assigns dicVisits[value] = visits. The split loop does the same with dicVisitsForSplit. When the data holds more than one row for the same value, each later row overwrites the earlier one. That means the dictionary ends up with the last row's count rather than the total. The dic[value] = value mapping has no such issue, because overwriting it with the same key and value changes nothing.

The fix is to accumulate: read the existing entry, or use 0 when the key is not there yet, and add the row's visits. I'm using ContainsKey with the indexer so it matches the style already in the file. TryGetValue would also work. The split dictionary needs the same treatment so the two tallies stay consistent. A test should feed in two rows with the same value, with visits 3 and 5, and check that the stored count is 8 in both dictionaries. It should also check that a value appearing only once keeps its single count.